Call sites of ButtonFactory.Design3.Create pass the tap callback under different parameter names, such as onTap, onClickAction and pressAction. The same goes for styles versus style and enableAnalytics versus analytics. The factory should expose one consistent set of parameter names so callers compile against a single, predictable signature.

Right now this info cell builds its link button with ButtonFactory.Design3.Create and passes the callback that opens the homepage URL as onTap. Other callers name the same callback onClickAction or pressAction. I am settling the factory on action for the callback, style for the style and analytics for the analytics toggle. Every named argument using an old name then stops compiling, so this call has to move to action. The callback body stays as it is and still calls UIUtils.OpenUrl. I could keep the old names as overloads, but that would preserve the inconsistency the cleanup is meant to remove. A single rename that the compiler enforces catches every stale caller.

The other call sites need the same rename, including the error view's retry button and the swimlane remove and undo buttons. The filter panel also needs style and analytics. One thing needs care: the video player passes its callback positionally after a named argument. That only compiles if the preceding named argument sits in its own position in the signature, so the order there needs a check. The build passing is the main test. A quick check that tapping the link still opens the page would confirm the callback is still wired up.